The task workspace self-test collects check names in a list, but nothing makes a failed check stop the run and name itself. A results file that reports success should only follow a complete, passing run, and a failure should say which check broke.

The task workspace diagnostics in MainWindow build a local checks list and then drive the UI: switching to the tasks section, selecting the "all" view and creating a TaskItem from a checklist sample and a link sample. I want each check to be a single call that either records its name or throws an InvalidOperationException reading "Task workspace check failed: " followed by that name. A local function next to the list fits best because it captures checks directly. The other diagnostics are getting the same guard: local helpers with their own message prefixes, a static helper taking the list by ref, and a dialog helper that writes into its own list.

The first failure ends the run, so no later check gets recorded after it. The existing check sites in this method probably still need a look so each one goes through Check. A test should show that a false condition throws with the check's name in the message. It should also show that a passing run lists every check name in order.